The Intel ratio tuning code is full of casts that do nothing: literal constants wrapped in (UInt64), (Byte), (int) or (uint), and values cast to the type they already have. They make the MSR and mailbox bit arithmetic harder to read. They also hide the few casts that really matter, where widening before a shift keeps bits from being lost. I want these no-op casts gone from this file and from the related ratio and voltage code, with no change at all to the values computed, the registers written or the tuning ranges reported.

The file builds MSR and overclocking-mailbox values by hand and fills `TuningValueRange` entries for per-core and E-core ratios. Many of its casts do no work. `ChangePowerPolicy2HighPerformance((int)1)` casts an int literal to int. `ThreadSelectionMask = (UInt64)1` and `threadSelection = (UInt64)1` cast a constant going into what are probably already UInt64 variables, since they are then cast to IntPtr. `Increment = (Byte)1` is odd: it makes a byte that the property then widens right back, and the sibling code sets `Increment` from a plain 1 or a UInt32. In `ullMsrValue |= (ulong)0x1000000000000`, the constant is non-negative, so the compiler converts it to ulong anyway. In `((UInt64)ullMsrValue >> (BankSelection * 8))`, `ullMsrValue` is already ulong, because it is set from 0x8000000000000000. The mask `(UInt64)((UInt64)0xFFFFFFFFFFFFFF00 << (i * 8))` is the worst case: the literal is too large for long, so it is already ulong, and shifting a ulong gives a ulong. Both casts are empty.

None of this is a bug, which is the point. The noise makes it hard to see which conversions carry meaning. So I only want to drop casts where the type the compiler infers is the same as the cast type. This rules out a blanket sweep of every cast in the file. For each one I ask what type the operand already has and what type the context expects. I remove the cast only when they match, or when C# inserts the same implicit conversion by itself.

The casts I must keep are the ones that look similar but are not. `(ulong)MpStepSize << 40` has to widen before the shift, or the shift count would wrap against a 32-bit value. `(UInt64)(pSaveTunningConfigDatas[i].CurrentValue & 0xFF) << 8 * i` is the same case, since `i` can push the shift beyond 31. `(IntPtr)ThreadSelectionMask` is an explicit conversion that the compiler needs. `Convert.ToInt32` stays as it is, because only the inner cast goes. The compound `&=` and `|=` on ulong keep their current results, because the constants are non-negative or already ulong. The comments about value-range bounds and application-ID mapping describe behaviour that does not change, so they stay as they are.

The same cleanup runs through the other ratio and voltage files. There, `(UInt64)0x30`, `(UInt32)12`, `(uint)64`, `(uint)80`, the `(UInt64)` on mailbox and power-limit masks, and the `( Int32 )i` in a shift expression all go in the same way. Those hold the same rule: `(ulong)UncoreRatio << 8` keeps its widening cast, and only the unshifted operand loses its cast. The value ranges in all files need to come out numerically identical.

A test should pin down that behaviour is byte-for-byte the same. Given fixed mailbox read values, the words written to the mailbox and the MSRs must match the old ones. That includes the D4 ratio that `BankSelection` picks out and the masked `msrValueTemp` for each `i`. The `TuningValueRange` entries must keep the same `BaseValue`, `Increment`, `MaximumValue` and `Precision`. The affinity masks must also stay unchanged. A clean build with no new warnings confirms that no implicit conversion became ambiguous.